The installer cannot be driven without its window today. SAP Business One starts it with a single '|'-separated argument, and the parser has no way to request an upgrade or a run with no user interaction. So upgrades and unattended installs or uninstalls still need someone to click through the dialog. The command line should accept an upgrade request and a silent request, and the installer should honor them without showing a window.

The parameter parser walks the '|'-separated entries and matches keyed or bare tokens such as EULA, after upper-casing each one. It already branches on InstallerAction.Install or InstallerAction.Upgrade before reading the two positional entries at the end. The install DLL path and file are the last two entries. But nothing ever sets Upgrade, and the comment there admits that. I will add two bare tokens, UPGRADE and SILENT, next to EULA. UPGRADE sets the action and SILENT sets a flag. Because the existing condition already includes Upgrade, an upgrade still picks up the positional install-DLL entries without further work. I will also reword the comment so it no longer claims only Install gets there.

The flag has to reach callers, so CommandLineParameters gains a trailing bool and a Silent property. Any other constructor call sites probably need updating too. The entry point then chooses between the silent controller and the window based on action and Silent. Tests should check that a SILENT install and uninstall complete with no window and still make the expected SAP calls and files. They should also check that the window path is unchanged when SILENT is absent.